Several dossier code paths decide whether a dossier belongs to a case by checking its journalized flag. What they actually need to know is whether the dossier sits on a case. With the flag as a proxy, case-related steps can run on dossiers without a case, or be skipped on dossiers that have one. Those steps include creating a new version before detaching, removing the dossier from the case's folder tree, and clearing manager entries. Each check should ask directly whether the dossier is on a case.

In the dossier update path, two branches depend on dossierOrig.IsJournalized. The first creates a new dossier version (CreateNewDossierVersion) before the dossier is removed from its original case. The second runs when BinnedDate or parentId changes: it calls DeleteDossierFileFromCase on dossierOrig.parentId and deletes the F2 manager dossier rows. Both assume that a journalized dossier's parentId is a case, and that an unjournalized dossier's is not. What both branches really want is "this dossier's parent is a case", so I am switching them to IsOnCase. I am not re-deriving that from parentId's node type here, because that would duplicate the logic in one more place.

The same pattern appears elsewhere: closed-case checks, case security group lookup, mail assignment, import assignment, deletion from the folder tree, and moving access groups. All of these need the same switch so the codebase stays consistent. The comments that still say "journalized" should probably be reworded as well. Tests should cover these cases:
- A dossier on a case that is not journalized gets a new version and is removed from the case tree when moved.
- A journalized dossier with no case parent triggers neither step.